Several UI tests copy the same setup: play the campaign up to region_a's boss, then open the global map from the start menu. The copies can drift apart and clutter each test. Each test should share one setup, so every copy stays in step and the tests read more clearly.

Right now this test sets up its state inline. It loops twice over ForceBeginMission("Campaign", "region_a"), ForceCompleteMission and NextMission(0) through the ISharedLogic commands. Then it presses the start menu's go button and runs the game for 0.1. At least one other test, the one about pressing play on the boss below its damage, has the exact same block. I'm moving it into one internal static helper on the shared test class, OpenMapAtTheBoss, which takes the StartedGame. Both tests then call that helper. I prefer a plain static helper to a base-class fixture because the tests already create their own StartedGame inside a using block.

The helper resolves ISharedLogic itself. This test still resolves logic before the call, and that is harmless. The log-callback hookup, which collects exceptions, stays before the setup, so any exception thrown while the map opens is still caught. The behaviour must not change. The restriction assertions (a single item with ParamName "damage") should still pass unchanged, and that shows the helper reproduces the old setup exactly.